The material code is hard to read. Several dense one-liners pack logic into single lines: the inline If operator for the neta factor, and a single-line If that holds the whole beta-weld interpolation. The weld strength table also uses terse names. Maintainers want this written in plain, step-by-step form with descriptive names. Every computed value must stay exactly as it is today.

BetaWeld returns SetupWeld.betaweld when respbetaweld is set. Otherwise it looks fyk up in a four-point table: 235, 275, 355 and 420 map to 0.8, 0.85, 0.9 and 1.0. At or below 235 it returns the first value. Between table points it interpolates linearly, and above 420 it falls through to 1.0. The arrays are called fy and bw, and the whole interpolation sits in one single-line If. I want to rename them fykValues and betaValues so the table reads as what it is, and put the return in a block If. In the profile setup, neta uses the inline If operator. I'll turn that into an If/Else that assigns 1.2 when fyk is at most 460 and 1.0 otherwise. Other modules are getting the same treatment for colon-joined statements and array-literal tricks, so this keeps the style consistent.

This is purely a readability change, so the risk lies in the comparisons. Every <= must stay <=, the 460 bound must stay inclusive, and the loop still starts at index 1. A test should fix BetaWeld at 235, at a value between two points such as 300, at 355, at 420 and above 420. It should also check that the override still wins when respbetaweld is true, and that neta is 1.2 at exactly 460 and 1.0 just above it.